Generating a reverse tax invoice from an existing bill has two problems. The guard at the start checks the REFBILL field, but the lines are actually loaded by the CREFBILL reference. A missing CREFBILL therefore gets through the guard, and a bill with CREFBILL set can be rejected because REFBILL is empty. The generated lines also keep the original issued quantities in the out columns while copying them into the in columns, so stock is counted both ways. The check should match the reference that is used, and only the in quantities should carry stock.

The method loads TRNPROD rows joined to the main table where the voucher number equals @CREFBILL, and it binds that parameter from Main.AdditionalObj.CREFBILL. The guard before it, however, tests Main.REFBILL. The two fields can disagree. When CREFBILL is empty the query runs with an empty value, gets no rows, and the cause is unclear. When REFBILL is empty but CREFBILL is set, a valid request is refused. I am changing the guard to test Main.AdditionalObj.CREFBILL and keeping the existing "Ref bill can not be null" message. I am also rewording the nearby comment, which currently says the REFBILL check only requires that some reference exists. If AdditionalObj itself can be null, the guard will now throw a null reference error. The query line already dereferences it, so callers probably populate it, but that still needs a look.

In getProdListForRerseTaxinvoice, each row gets REALQTY_IN and ALTQTY_IN copied from RealQty and AltQty, and the originals are left untouched. For a reversal, the quantity should move entirely into the in columns. Zeroing RealQty and AltQty has to happen after the copy, otherwise the in columns end up zero. The summary comment, which says the out column is left as it was, needs updating to match. I am leaving the FREEQTY warehouse assignment alone.

I should check that later processing in the save path does not rely on RealQty being non-zero, for example in amount calculations. Tests should cover three things: an empty CREFBILL throws even when REFBILL is set; a set CREFBILL passes even when REFBILL is empty; and the generated lines have in quantities equal to the source quantities, with RealQty and AltQty both zero.